The library still builds against GeoAPI, but NetTopologySuite 2 has merged those geometry abstractions into its own types. As a result, moving to the newer NetTopologySuite breaks compilation wherever GeoAPI namespaces and interfaces are referenced. This includes the helper that turns an intersection matrix into a set of spatial relationship flags. The goal is for this code to compile against NetTopologySuite alone, with no GeoAPI reference. Every relationship flag and its dimension-dependent predicate must keep giving the same results, because downstream geometry logic relies on them.

Today this file imports GeoAPI.Geometries and declares the conversion extension on GeoAPI.Geometries.IntersectionMatrix. It computes a dimension for each geometry with GetDimensionFromGeometry. It then passes IsEquals, IsDisjoint, IsIntersects, IsTouches, IsCrosses, IsWithin, IsContains, IsOverlaps, IsCovers and IsCoveredBy into the GeometrySpatialRelationship constructor. IsEquals, IsTouches, IsCrosses and IsOverlaps are the predicates that take the two dimensions. In NetTopologySuite 2 the GeoAPI package no longer exists, and IntersectionMatrix lives in NetTopologySuite.Geometries, which the file already imports.

The body of the file, and probably GetDimensionFromGeometry, still refers to IPolygon, ILineString, IMultiPolygon and IMultiLineString. I don't want to rename those everywhere in this pass. Instead I'll alias each of those names to the matching concrete NetTopologySuite class, as the sibling files in this migration do. That keeps the type checks intact with minimal churn. The extension's receiver simply becomes the unqualified IntersectionMatrix. I'm also switching the constructor call to positional arguments. That makes the result depend on argument order, so before relying on it I need to check GeometrySpatialRelationship's parameter order. The order must be equals, disjoint, intersects, touches, crosses, within, contains, overlaps, covers, coveredBy. A swap between two bools would compile silently and give wrong flags.

Other parts of the migration also matter here. Coordinates carrying Z now need CoordinateZ, and buffer parameters and interface-typed fields move to concrete NetTopologySuite types. Any remaining GeoAPI reference anywhere will fail the build, so the package reference itself still needs a look. A test should cover polygon–polygon, polygon–line and line–line pairs: touching, crossing, overlapping, contained, equal and disjoint. For each pair it should assert every flag individually, so that a misordered argument or a wrong dimension inference from the aliased types shows up.